When an invoice is saved, the manufacturing date in the grid comes back wrong on machines set to a month-first regional format. A date like 05/03/2025 is stored as 3 May instead of 5 March, and 25/03/2025 fails with an error. The saved date should always match the day/month/year the grid shows, whatever the regional setting.

Column 5 of dataGridView6 holds the manufacturing date as text in "dd/MM/yyyy" form. When each row is copied into ObjInvoiceTran, the value goes through Convert.ToDateTime, which parses using the current culture's own date order. That order does not have to match the fixed layout the text was written in. On a month-first culture, any string with a day of 12 or less gets its day and month swapped without any error, and a day above 12 throws. The existing guard skips only null or empty cells, so it does not help here.

I will parse with DateTime.ParseExact and the exact "dd/MM/yyyy" pattern. That pins down the field order, so the culture can no longer reorder it. I am passing CultureInfo.CurrentCulture because the text was formatted under the current culture, and so its "/" should be the same separator. InvariantCulture would expect a literal "/" and could reject text from a culture that uses a different separator. I should still check that the code that writes this cell really uses that format and culture. A test should run under a month-first culture and confirm that 05/03/2025 round-trips to 5 March and that 25/03/2025 parses without an error.